On Mono, opening the database through the table adapters fails when schema creation runs. The tables are never created, and the app cannot use a fresh or incomplete database file. Creating the schema on first open needs to work on Mono, as it already should with other SQLite providers, so the app starts cleanly from an empty file.

Right now a StateChange handler, OnStateChange, fires when the connection reaches ConnectionState.Open. It then calls EnsureSchema with that same SqliteConnection. EnsureSchema reads the embedded WeldaLioDb.sql and counts tables in sqlite_master. If that count is at least the number of "CREATE TABLE" occurrences in the script, it returns; otherwise it goes on to create the schema. The trouble is that Mono.Data.Sqlite raises this event from inside its own Open, and commands run on the connection at that point get aborted. So running the count query, or the schema itself, on the sender can't work there.

I'll pass the connection string instead and have EnsureSchema open its own second SqliteConnection to the same file. That connection runs the count and the schema, and it is disposed by the Using block. Delaying the check until after Open returns isn't practical, because the adapters open connections themselves.

One edge case is an in-memory connection string. A second connection would see a separate database, so that probably needs a look. Opening the new connection also raises no StateChange recursion, as long as the handler is only attached in the factory.

A test should open an empty file through the adapter and confirm the tables exist afterwards. It should also confirm that reopening a complete database leaves it untouched.